The test setup that starts the game and waits for the startup menu returns as soon as the locally stored user data makes the account look logged in, before the server has confirmed the login. Tests can then run against a connection that is not yet authenticated. Setup should wait for the real login.

The setup helper loads the splash and then calls RunUntil until Menu exists and Game.Account.IsLoggedIn is true. IsLoggedIn probably becomes true once saved user data is loaded from the prefs file, which can happen before the socket login round trip finishes. Tests that then talk to the server may race the authentication and fail intermittently. I want the wait to also require the socket to report IsAuthenticated.

The socket lives on an APIAccessor that MainConfiguration keeps in a private instance field, _apiAccessor. I would rather not widen production visibility just for tests, so a small private static property in the test base reads the field by reflection from MainConfiguration.Instance. The field name is only a string, so a rename would break this at runtime. I keep the IsLoggedIn check alongside the new one. A test should confirm that setup only returns once the server login has completed.